On the user maintenance screen, retiring several users in one action marks them as deleted in the database, but their rows still appear in the user grid. The grid should stop showing retired users right away, while the logged-in user who cannot be retired stays visible.

In the existing test, a batch retire marks kretire1 and kretire2 with DEL_FLG "1", and the logged-in admin is refused with E0031. The test checks only the database and the message ids. The grid inside Spr_User never gets refreshed or filtered afterwards, so the retired rows probably stay drawn until the screen is reopened. The fix probably belongs in the retire handler. After the updates succeed, it should either reload the grid from the non-deleted users or hide the affected rows. Reloading keeps the grid matching the database and avoids tracking row indices by hand.

In the test, I get the DataGridView from inside the DmsSpread and collect the formatted value of the first cell of each visible row. I then assert that admin is still listed and that both retired users are absent. Using the visible rows means either approach passes the test. The partial-failure case still needs care: admin's row has to survive even though that part of the request failed.